The bike customization screen formats its stat labels with needless wrapping parentheses around the value being appended to an empty string, for example `string.Empty + (initialSpeedVal)`. The same pattern shows up when the stored speed, handling, brake and nitro values are loaded into the text fields. Across the project there is similar redundant noise: parenthesised concatenation operands, extra `.gameObject` or `.ToString()` calls, and `Vector3` literals inside a `Vector2` array. This clutter makes the code harder to read and review. It should be cleaned up so the code says what it means, without changing behaviour.

In BikeCustomize, the setup code writes four labels: `speedValTxt`, `handlingValTxt`, `brakeValTxt` and `nitroValueTxt`. Each one is set from `string.Empty` plus `PlayerPrefs.GetFloat` of the matching key plus `bikeIndex`, and the float sits inside an extra pair of parentheses. The four upgrade methods follow the same shape. `UpgradeBikeSpeed`, `UpgradeBikeHandling`, `UpgradeBikeBrake` and `UpgradeBikeNitro` each add their increase rate to the current value. Each then writes `string.Empty + (initialXVal)` to the label, saves the value with `PlayerPrefs.SetFloat`, sets the matching "SpecsChanged" flag to 1, and updates the progress bar. Those parentheses wrap a single operand, so they do nothing.

The fix is just to drop the parentheses. I'll keep the `string.Empty +` form rather than switching to `.ToString()` or interpolation. Concatenating a float calls its `ToString()` with the current culture, and so does a direct call. Keeping the form avoids any question about formatting changing, and keeps this purely cosmetic. The one thing to check is precedence. Each of these operands is a single method call or field, so removing the parentheses cannot regroup anything. That matters inside the `GetFloat` arguments, where `bikeSpeedVal + bikeIndex` is its own string concatenation. It is already enclosed by the call's own parentheses, so it is unaffected.

The same sweep reaches other files, and each needs a moment's thought.

- **Profilepage:** `_Inputfieldref.text.ToString()` on a string is a no-op.
- **AIvehilcecontrol:** `Boosters[i].transform.gameObject` is equivalent to calling `SetActive` on `Boosters[i]` directly, because the code already calls `activeSelf` on it, so it is a GameObject.
- **UIcontrol:** the parentheses around `Mathf.CeilToInt(...)` before `.ToString()` are redundant.
- **CreateAIplayer:** `"Sportbike" + (1) + "_AI"` can become the literal `"Sportbike1_AI"`, and likewise `"AIPlayer1"`. `Clone.gameObject` on a GameObject is the object itself. In the other concatenations, `randNum`, `i` and `Random.Range(1, 11)` are each a single operand, so unwrapping them keeps the string. The `Random.Range` bounds stay untouched.
- **Loopcontrol:** the `curvesList` array is typed `Vector2[]` but mixes in `Vector3` constructors with two arguments. Those convert implicitly and drop a z that is zero anyway. Writing them as `Vector2` produces identical values and matches the declared type.

No test should see a difference. If anything is pinned down, it should be the following:

- After an upgrade, each label still reads exactly the float's default string form.
- The PlayerPrefs keys are unchanged.
- AI clones still load the same resource names and carry the same object names.
- The curve list holds the same sixteen values.

A quick play-through of the customize screen and one race start would confirm nothing regressed.